When a second UIEVENT_HANDLER appears, for example because the scene loads again, the duplicate is destroyed but stays hooked to the static POPUP_HANDLER click event. Later popup clicks then reach destroyed objects or run more than once. Only live handlers should receive clicks.

Awake adds OnClick to the static POPUP_HANDLER.OnClick event before the singleton check. Any instance that loses that check is destroyed, but nothing removes its handler. The static event keeps a reference to the dead component and keeps calling it. The surviving singleton has the same problem once it is torn down, such as between tests. The test base now clears the event by reflection to hide this. I could subscribe only inside the _instance == null branch, but the singleton's handler would still outlive it.

So I'll keep Awake as it is and remove the handler in OnDestroy. That covers duplicates and the real instance alike. Building a new delegate for the -= works because delegates compare equal by target and method. Unity runs Destroy late, so a duplicate may stay subscribed until the end of that frame.

With cleanup in place, the reflection reset in the test base can go. I still need to check that test teardown really destroys these objects.

A test should pin down two things. After a duplicate is created and destroyed, a popup click calls OnClick exactly once. After teardown, the event holds no stale handlers.